In Gestão » Documentos the administrator can add a public document to a category, open it and delete it, but cannot correct it. A typo in the title, the wrong issuer or the wrong date means deleting the document and uploading the file again. Each line of the document list, in administrator mode, should let the administrator edit that document's details in the same form used to add one. After saving, the line should show the new details. The stored file and its address should stay as they are. The Documentos test should cover this path.

Today a list line shows the number, title, issuer and date in lblDocumento, plus an "Abrir" link. In administrator mode it also shows an "Apagar" button, and only when a document is set. Abrir copies the stored file into the PastaDownloads folder. Apagar asks for confirmation and raises DeleteDocumentPublico. Nothing on the line changes an existing document. The only way to change one is to delete it and add it again, and that uploads the file again and gives the document a new Id and a new DocumentRepository/<Id>_<name> path.

The add form, frmAdicionarDocumento, already has the fields: txtAssunto for the title, and CmdGravar to save. So I'd rather reuse it than build a second editor. I set its Doc to the current document, call PopulateForm so the fields show the existing values, and open it as a dialog. When it raises DocumentoGravado, the handler assigns the saved document back to DocumentoCorrente. That refreshes lblDocumento without rebuilding the whole FlowLayoutPanel. I still need to check that frmAdicionarDocumento has Doc, PopulateForm and DocumentoGravado behaving this way. The main risk is that saving an edit inserts a new record or re-stores the file. The edit path must keep the Id and leave Url alone when no new file is picked.

The trigger is a LinkLabel, lnkEditar, with the text "Editar". It sits under Abrir at Width - 120, 20, and the fixed height of 40 leaves room for it. Its visibility comes from btApagar.Visible, so edit appears under the same rule as delete: administrator mode with a document present. A read-only FrmDocumentos consultation never offers it. The class summary should say that the administrator gets both an edit link and a delete button for a public document.

In the test I extend Documentos_AdicionaComFicheiroProcuraAbreApaga rather than write a new one, because the setup of category, upload and file check is already there. After the upload checks, I take the single DetalheDocumento from the gestor's FlowLayoutPanel1. This lookup moves up from where it sat just before the delete, and the delete reuses it. I then invoke OnClick on "Editar" through reflection, the same way the test clicks "Abrir", and find the one open frmAdicionarDocumento. I assert that txtAssunto holds "Regulamento qwzx interno", which proves PopulateForm ran. I change the text to "Regulamento qwzx revisto" and click CmdGravar.

The test then pins down three things. The repository's LoadById(doc.Id) returns the new title, so the record was updated in place under the same Id. Its Url equals the original doc.Url, so the file was neither moved nor duplicated. The line's first plain Label now contains the new title, so DocumentoGravado refreshed the list. I filter out LinkLabel because it derives from Label, and First would otherwise risk picking up Abrir or Editar.

The search that follows changes from "qwzx interno" to "qwzx revisto". That way the FrmDocumentos search has to find the edited title, and its Single assertion also checks that the edit left exactly one document rather than a copy. The open and confirmed-delete steps stay as they are, and the delete runs on the same line object after the edit, which checks that the refreshed line still deletes.